Nothing tests the skin and movement toggles on the heist menu end to end. If someone clicks them and then "PLAY SOLO" in the same frame, we have no check that the game that starts actually gets a clean raccoon skin and animation-driven movement. We want the solo connect test to cover that path as a person would use it.

The connect tests also still hold a two-session invite-code join test that overlaps with the online two-scene tests. The joiner's room, player-count and game-identity checks should live with the other online tests, and the connect file should only cover single-session flows.

The solo test in ConnectTests clicks "PLAY SOLO", waits until session.LocalView is set, and then checks that there is no client or room code, that the menu is closed, and that "SOLO HEIST" shows. It never touches the "SKIN*" and "MOVEMENT*" buttons. So nothing pins whether those choices carry into the runtime config and player data of the game that PLAY SOLO starts. The likely risk is that clicks made in the same frame as the start get lost, or apply only to a later game. I add clicks on both buttons just before PLAY SOLO in that same frame. Then I read the verified frame from session.Runner.Game.Frames.Verified and assert that GetPlayerData(0).CleanRaccoonSkin and RuntimeConfig.AnimationDrivenMovement both hold.

I use the verified frame rather than the predicted one. Player data and the runtime config come from the start and from the player's join, so the verified frame gives a stable answer once LocalView exists. If player data for slot 0 turns out not to be in the verified frame yet when LocalView appears, the Until condition may need to wait longer. That is the edge I need to check.

ASecondSessionJoinsWithTheInviteCode loads a second GameScene additively, clears its view updater, and joins with the room code. It largely repeats the setup of the join test in OnlineTests, which already waits for both raccoons. I move its assertions into that test: matching room codes, the same CurrentRoom, a PlayerCount of 2, and each LocalView.Game being its own runner's game. Then I delete it here. The online test's wait is already stricter, and its LocalView is non-null once the wait ends, so the separate NotNull check adds nothing.

With that test gone, ConnectTests no longer needs the RaccoonHeist.Host and SceneManagement usings. I also drop a stray summary comment about Until that sits above the first test, and the blank lines at the top of these test classes.